The menu gallery has no automated coverage. It is the screen where thumbnails open unlocked art, animatics and costume previews. Regressions in it go unnoticed until someone clicks through it by hand. I want tests in the stats-and-sound suite for the player-visible behaviour. Locked items must not open. Art opens at fit-to-screen scale and can be zoomed and panned. Moving sideways skips locked entries. An animatic silences the music and restores it when it ends. The costume preview cycles gender, nine colours and animations, and backing out returns to the thumbnail. None of this should log exceptions.

The gallery is a `MenuObjectGallery` that thumbnails point at through their `next` field. They carry a `galleryItem` key and a `galleryZoom`. Nothing in the existing tests builds one. So the wiring between a thumbnail and the viewer goes untested: the unlock check, the sprite and video renderers, the two costume skeletons, the colour backings and the state indicators. I want a helper that boots the menu the same way the other tests here do, with `BootScene.Setup` and a step. It should build a gallery object with every serialized child it uses, then chain a row of `MenuObject` thumbnails left to right with the first one selected. Two tests can share it.

For the art and animatic test I register a sprite under "Gallery/Piece" and a prefab under "Gallery/Animatics/BowhemothEnd". These paths are probably how the gallery resolves the `ART_` and `ANIM_` prefixes, but I still need to check that against the gallery's loading code. I unlock the animatic up front and leave the art locked for the first press. The first confirm should not open the viewer. After I unlock it, confirm should show the sprite at a half scale. A second confirm zooms to double. Holding right pans by -1 on x, and zooming out resets the position to the gallery depth. The zoom arrow renderer should track the zoom state. Pressing right from the open art is the interesting case. It should step past `ART_Locked` and start the animatic, which means an instantiated "Film(Clone)" and a music volume of zero. After about 215 frames the clone should be gone, the volume back to 0.5, and selection back on the animatic's thumbnail. I take these exact numbers from how I expect the component to behave. If any of them disagree, the assertion should point at the component and not get loosened.

For the costume test I replace the `CostumesManager` list with a male and a female "SUIT" entry. Each gets a nine-colour palette whose red channel encodes the index, so wrapping is easy to read. Opening `CHAR_SUIT` should show the hue skeleton and the first state marker. Right on the first row switches to the female skeleton. Down moves to colour, and left from the first colour must wrap to palette[8]. That has to show on both the backing sprite and the skeleton's R. Two rights then land on palette[1]. Down moves to animation. Right gives `AnimationSetter.Run`, right again gives 21 for the dance, and left returns to Run. Back with C should reselect the thumbnail and hide the skeleton.

The edge cases I care about are wrap-around at both ends of the colour list and skipping locked neighbours rather than stopping on them. Music volume also has to be restored and not left muted. Each test ends with `Engine.Exceptions` empty, so an error inside Update during these transitions cannot pass silently.

I am only adding tests, so no production code should need to change. If the engine stubs lack something the gallery touches, such as skeleton colour or an AudioSource on the video renderer, then the stubs need work rather than the gallery. The `Tap` helper presses a key and steps two frames by default, with longer waits where a transition animates. The `Selected` helper reads the named thumbnail's flag.